The one-line text scaler gives a wrong first size guess when it shrinks text to fit an area. The initial character size is divided by the font size and later multiplied back, which mixes units. The fix should make the guess stay in characterSize units so that fitting is correct for any font size.

Right now the code divides initialCharSize by m_textMesh.fontSize to get normalisedSize. It then scales that by currRatio^0.6 and multiplies by fontSize again before clamping against initialCharSize. On paper that round trip cancels out. But it ties the first guess to fontSize for no reason, and it breaks when fontSize is 0. TextMesh usually treats 0 as "use the font's default size", so the division gives infinity or NaN and the guess becomes garbage. characterSize is already the quantity I want to scale, so I'll drop the fontSize factor on both sides.

After the change, newSize is initialCharSize times currRatio^0.6, and Mathf.Min still keeps it at or below initialCharSize. The iterative shrink loop that follows refines the guess as before. A test should use a fontSize of 0 and check that characterSize comes out finite and no larger than the initial size. With the area-to-text ratio 0.25, the guess should be about 0.435 times the initial size, for any fontSize.